The search popups on this maintenance screen set their column search modes with old names (Begin, Equal). These no longer line up with the search-mode names used across the other maintenance screens. The screen should use the same names so it builds and its area-name, number and name lookups keep working as before.

Right now the area-name column and the account name column use SearchMode.Begin, and the account number column uses SearchMode.Equal. The related screens spell the same ideas in several ways: Begin, BeginWith, StartWith, Equal, SubString. The other screens are moving to one set of names: Number, NumberBeginning and Text. This file has to follow, or it will probably stop compiling once the old names go away.

I map Equal to Number and Begin to NumberBeginning. That keeps exact matching on the number column and prefix matching on the name columns. I don't use Text for the names, because the other screens map their substring mode to Text, not their prefix modes. It is odd that a name column uses a mode called NumberBeginning, and I should check that the search window still matches Arabic and English text by prefix in that mode. A test should show that typing a number finds only the exact account, and that typing the start of an area or account name lists every row that begins with it.